The language-file test builds its own loader: it deserialises the XML, sets the language name and runs substitutions by hand. It can pass while the real loading path in the application is broken. The test should load a language file the way the program does, with a padded upper-case name like " EN ". It should check that the name becomes "en", that file texts are used, and that missing entries keep their defaults.

Today the test creates an XmlSerializer for LanguageHandler and reads a temp EN.xml with it. It assigns " EN " to LoadedLanguage and calls DoSubstitutionsAllEntriesRecursive itself. So it really tests a copy of the load sequence, not the one the application runs. If the real loader ever skips a step or orders them differently, this test won't notice. The other settings tests are also moving away from their own XmlSerializer round trips, so I'll do the same here. I'll go through a static ApplicationLogic.Application.LoadLanguage(path, language). I need to confirm it exists with that signature and that it does the name normalisation and the defaults handling the test expects. The System.Xml.Serialization using is then no longer needed.

I'll also drop the {_AT_} placeholder from the sample label and expect "PIN host" verbatim. That keeps this test about loading rather than placeholder expansion. Whether substitution still has coverage somewhere else needs a look. The assertions that stay should pin down three things. LoadedLanguage comes out as "en". GetValueByString("Labels.T_KeywordsClear") returns the file's text. ToolTips.T_McpPin, which the file omits, equals a fresh LanguageHandler's default. The untranslated-text search still needs to list defaults, not the file's texts.